Enemies misbehave around spawn and activation. Armoured enemies play the hit effect the moment they appear, before anything has hit them. NUKEFAST enemies start a patrol when they are set up, but they should behave like ordinary nukes and only begin moving once they are dropped. The DidActivate event also fires on every frame of the warning window instead of once, so listeners repeat their warning work. Each enemy should raise DidActivate exactly once per activation, including when a pooled enemy is reused. Armour should show the hit effect only after real damage, and both nuke types should get no patrol at setup.

Three separate problems sit in the enemy lifecycle. The first is in UpdateArmor, which calls EnemyController.Instance.HitAt whenever health is above 1. That covers the refresh at spawn, so every armoured enemy shows a hit effect when it appears. I could move the HitAt call into the damage path, but UpdateArmor is the one place that already ties armour visuals to health. The smaller fix is to keep the call there and only make it when health is below maxHealth, which means the enemy has been damaged. This probably relies on health being set to maxHealth at init, which I should check.

The second problem is the setup guard. It skips TryMovement only for EnemyType.NUKE, so NUKEFAST falls through and gets a patrol. The comment and the DidActivate payload already treat NUKE and NUKEFAST together, so I'll add NUKEFAST to that exclusion and leave its movement to start from Drop.

The third problem is in the Inactive state. The check for startEnemyTime == 0 or elapsed time past activateTime-0.75f stays true on every frame until the state changes, so DidActivate fires repeatedly. A per-instance flag that is set on the first firing stops the repeats. Because enemies are pooled, the flag has to be cleared in the init path next to droppingNuke, or a reused enemy would never raise DidActivate again. The zero-startEnemyTime path goes through the same flag and still fires once. I'll also update the comment above this branch so it says the event fires once rather than every frame.

Tests should check four things. An armoured enemy produces no HitAt at spawn, and does produce one after it takes damage. DidActivate is raised exactly once per activation, and again after the enemy is re-initialised from the pool. A NUKEFAST enemy starts no movement tween during setup.